Buying a product and restoring payments both open with the same steps: show the pending status, check internet reachability, and show the internet error and stop if the device is offline. This duplicated block should live in one place so that both flows stay consistent when it changes.

Right now `buy` and `restorePayments` each call `showStatus("pending")` and test `Application.internetReachability` against `NetworkReachability.NotReachable`. When offline, each shows "internet_error" and bails out. `buy` returns false and `restorePayments` simply returns. The two copies are identical apart from how they exit, so a private helper that returns a bool fits. Each caller keeps its own exit, false in one and a bare return in the other, so neither signature changes. I considered folding the status calls into `showStatus` or into `Store`, but the check belongs to this class and covers exactly these two entry points.

The behaviour must stay the same. "pending" is still shown before the check, and "internet_error" replaces it only when the network is unreachable. Nothing further runs in that case: no `Store.purchase` call and no restore loop. A test should confirm that with no network both flows show "pending" then "internet_error" and stop. `buy` should return false. With a connection, only "pending" should be shown before the store call.